The timer clock's countdown code uses placeholder names like seconds1, tmm and strtmp. They say nothing about what they hold, which makes the display logic hard to follow and easy to break. The variables should be renamed to describe their meaning, with no change to behaviour.

In TimerClock's update path, time accumulates Time.deltaTime and is rounded with Mathf.RoundToInt into tmm. When that differs from the field seconds1, the field is updated, zero-padded below 10 into strtmp, and written to the label with the translated prefix. The logic is fine. The trouble is that nothing tells a reader that seconds1 is the value currently shown on the label and tmm is the freshly rounded second. I'll rename them to shownSeconds, seconds and secondsText so the "only redraw when the displayed second changes" intent reads directly.

This is a pure rename of a private field and locals. Nothing outside the class should reference seconds1, but I'll still check that no serialization or reflection depends on the name. The same cleanup of tmp-style names is happening alongside in other scripts such as PotDragger. The things to verify afterwards are the same: the label still updates once per rounded second, keeps the zero padding below 10, and the needle rotation and time-up check still behave as before.